Against an APAX-5070 over the socket, a 5040 digital input card (24 channels) in slot 0 should connect as type "5040", have its inputs read on a send/receive, and report no errors. Today the slot's digital filter width is fetched only through the API path, not from the slot's configuration block, so socket-connected 5040 cards are not served correctly.

Today GetDigitalFilterMiniSignalWidth always goes through ApaxAPI.DI_GetFilters on a handle, which probably fails or gives nothing useful when the module is reached over m_adamSocket. So the fieldbus likely trips on a DI card's filter while setting up a 5070 slot. The socket side already reads a slot's configuration block through GetModuleConfig, which exposes five function slots (byFunType_N with dwFunParam_N). Function type 1 is the digital filter, as 2 is the AI integration and 3 the counter frequency. I therefore branch on m_adamSocket and look for type 1 among the five types. If it is there, the filter is enabled and its parameter is the width. If it is not, the filter is off and the width is 0, and the call still succeeds. A failed GetModuleConfig copies the configuration's LastError and returns false.

The test should stand up a fake 5070 whose slot 0 block names 0x5040 with 24 channels and lists the filter as function 1. It then asserts that the type string is "5040", that coil 00004 turns DI[3] on while DI[2] stays off, and that no errors are caught.